In the bag, after an item that was shown enlarged gets used up, picking a different item and then one of the split-off parts leaves the bag in a stale state. The part should become the selected item, and the big-icon view should show that part's large sprite, not a leftover one.

The existing test already covers enlarging the whole Welrolio part, clicking the big icon and splitting it into Left and Right. It does not cover what happens after one of those parts is used. In that case the bag probably still holds some reference to the item that was enlarged or used. A later selection then either fails to register or does not refresh m_CSIcon. I still need to trace Btn_ItemClick, UseItem and the big-icon path to see which state survives the use. The better fix is probably to clear or reset that state when the item is consumed, so that a fresh selection always rebuilds the icon. Special-casing the combined parts would only patch this one path.

The test should continue from the split. Deselect the current item. Pick up the towel and select Left. Use it. Select the towel, then select Right. Then assert that IsSelect("Welrolio_Part_Right") is true and that m_CSIcon.sprite.name is "Welrolio_Part_Right_Big".